Setting a provider's display name currently overwrites its Name, because both properties share the same underlying value. A display name should be settable on its own, leaving Name unchanged, while still showing the provider's Name until a display name has been given.

Today ProviderDisplayName's getter and setter both go straight to optionsData.Name. So the two properties are really one value: assigning a friendly label silently renames the provider, and anything keyed on Name would see the label instead. ToString tries to prefer the display name and fall back to Name when it is empty, but the fallback is pointless now because both read the same field. I want the display name held in its own field on the instance, with the getter falling back to optionsData.Name while that field is null. That keeps current behaviour for callers that never set a display name, which seems better than starting empty and making every caller set one.

Edge cases: setting null restores the fallback. Setting an empty string stores it, so the getter returns empty, and ToString then returns Name. Only the comment in ToString needs updating. Whether clone or serialization logic should copy the new field still needs a look, since isClone suggests copying happens somewhere. A test should check that setting ProviderDisplayName leaves Name unchanged, that the getter returns Name until a display name is set, and that ToString returns Name when the display name is empty.